When a resource update downloads new data tables or client config, the game keeps reading the copies shipped in streaming assets. Updated prices and config values never reach the running game, even on the next start. Listed buffers should prefer the downloaded copy and fall back to the shipped one.

Today, for a file listed in mResourceConfig, LoadBuffer builds its path from mStreamingAssetsPath plus the key. It only falls back to mDataPath when that file does not exist. Streaming assets always ship the file, so a copy downloaded into mDataPath is never read. The fix is to flip the order: try mDataPath first, then streaming assets. Keeping the existence check and swapping the two bases is the smallest change that gives downloads priority. Checking version or CRC would be more work, and the update already replaces files in the data folder.

This alone is not enough, because GameStart loads tables before the update runs. It needs to Install first, then Init DataManager and ClientConfigs again once the download finishes, and set up thrones only after that. SetVersion should probably also update mLastVersion. A resource test should write the same key into both folders and check that LoadBuffer returns the streaming bytes until a data-folder copy exists, then the data-folder bytes. An update test should check that new table values show up after an update, and still show up on a later start with the server stopped.